The test phone harness cannot cover several situations the tests now need. Every simulated device always starts at the same fixed position, so nothing checks how the lists behave with no position, and a position kept from one test can leak into the next. Going offline is only possible from launch, not partway through a session. And tests cannot confirm that the app sent a given request, such as push-device registration, because the server's output is thrown away. The harness should let a test pick the device position, including none, start each device clean, and check which requests the server received.

Today the Telefono constructor takes categorie, offline and facebook and always hands Phone the position "45.85,9.39". Once the server prints "Now listening", a background task calls ReadToEnd on its output and discards it. The tests I am changing need three things this does not give. The list tests need a device with no position, so that the lists fall back to name or date order and show "Distanza n.d.". The push test needs to know that the app called RegisterDevice for the user. The no-connection tests should start online and switch over with the phone's "offline" command, so they can also check recovery by going "online" again.

I will replace offline with a posizione parameter that defaults to the current coordinates and accepts null, and always pass false for offline to Phone. The no-position case needs one more step. Utils keeps latitude and longitude in non-public static fields, so a position from an earlier test would carry over into a new Telefono. There is no public way to reset them that I can rely on, so I clear both by reflection before creating the Phone. This makes each test a fresh device. It does tie the harness to those field names, which is acceptable in test code.

For the request log, the drain task will read line by line into a list, locking around each add. A new Registrato method looks for an exact matching line. The output arrives on its own thread, so it retries up to 50 times, sleeping 100 ms between tries, before returning false. The reader stops when ReadLine returns null, when the server exits. Whether the server actually prints lines in the form "POST /api/appuser/RegisterDevice user=…" still needs a look on the server side. Callers that used offline: true have to move to the "offline" command. The tests should cover the n.d. distance, the by-name and by-date ordering with no position, and a positive Registrato result after Accedi.